The options test checks that volume, display mode and resolution survive a restart of the program, but it never covers the language choice. A player who switches the language and restarts the game should see it still in that language. A test should prove this.

The test in SheetTests already changes several options in the OptionsPopup and checks them. It clicks SfxVolumeRightBtn, DisplayModeRightBtn and ResolutionLeftBtn and asserts the labels and the AudioSource volume. Then it restarts with Host.Start("Game") and asserts the volume, the 1920 width and fullscreen again. The language selector is never touched, so nothing checks that the language choice is saved with the other settings and applied when the program starts again. I extend this test rather than write a new one, because it already covers the save-and-restart path for options.

After the existing checks, before the restart, I click LanguageRightBtn once. After the restart I assert that the day counter reads "DayNumberLbl/FrontLbl: JOUR 1". Checking the day counter shows the language is applied to text in the game itself, not only in the popup. This probably relies on French being the next language after English and on a fresh game starting on day 1. Both still need a look.